StageTable exposes many of its column-name strings and its mode-digit numbers as public constants, although callers are only meant to reach stage data through the class's helper methods, such as GetAreaCode. Because the raw keys and numeric layout are public, other code can read columns directly and depend on the encoding of stage codes. Narrow the public surface so those internals stay inside the class, while the stamina and buff column names remain available.

Right now StageTable is a static class whose column keys, including AreaCode, NextStageCode1 and NextStageCode2, NeedCharacterLevel, DescriptionCode, SkipAble, PartyAble, the recommend fields, StageReplayRewardCode and the two mission format strings, are all public const strings. HardModeDigit and ModeDigitCount are public ints too. The class also has static helpers like GetAreaCode(int stageCode), so probably every one of these values has an accessor that wraps it. Leaving the raw constants public invites callers to skip the helpers and spread knowledge of the table schema and of how a mode digit sits inside a stage code.

I plan to make those specific members private and leave NeedStamina, NeedEnterStamina and the StageBuff1/StageBuff2 code and gem-price keys public, because they are probably still read directly elsewhere. I could mark everything private or move the keys into a nested class, but that would break callers I am not yet ready to touch and gain nothing. Keeping them as const inside the class means the helpers need no changes.

The real risk is compile breakage. Every outside reference to a constant that becomes private has to move onto the matching helper, and I still need to search the project for uses of StageTable.AreaCode, the mission formats and HardModeDigit. The other files changing alongside this are probably those call sites, and some may need a new accessor if none exists yet. A test should check that the helpers, GetAreaCode in particular, still return the same values for a given stage code.